Code that calls server methods through CacheMethodSignature cannot be written the way callers naturally reach for. A signature cannot sit in a using block. A collection return type cannot be set through SetReturnType, and a type code held as a long is not accepted. An untyped argument cannot carry its connection. Callers also cannot pass a nullable by-ref flag or hand over a ready-made CacheArgument, and a CacheDate cannot be added without spelling out byRef. Callers want all of these forms to compile and behave the same as the existing calls, without changing what current callers get.

Today CacheMethodSignature is a plain class. Callers obtain one from the connection, fill it through SetReturnType, SetColnReturnType and a family of Add overloads, and reset it with Clear. Clear sets ReturnValue to null and internalCall back to false. The overload set has gaps that show up as soon as callers write ordinary code against it. Generated proxies now pass ClientTypeId values such as tStatus, tInt and tVoid to SetReturnType, so that family is the one people naturally reach for.

The first gap is lifetime. I make the class IDisposable, with Dispose simply calling Clear, so a using block leaves the signature reset. I do not have Dispose hand the signature back to the connection. That keeps it exactly equivalent to Clear and avoids changing anything for code that still calls Clear or releases the signature in a finally block. It does mean a using block is not a replacement for whatever release the connection expects, so the summary says it only resets.

The second gap is return types. A collection return currently needs a separately named method, SetColnReturnType. I add SetReturnType overloads that take an object type and a collection type and forward to it. The codes can be typed, the object code can be an int, or the collection code can be an object converted with Convert.ToInt32. I also add a SetReturnType(conn, long) that casts to ClientTypeId. An int literal still binds to the existing int overload, so only genuinely long values take the new path. I need to confirm the ClientTypeId overload it forwards to resolves as intended and does not loop back onto the long overload.

For arguments, Add(Object, bool) hardcodes a null connection. I move its body into a new Add(Object, CacheConnection, bool) and make the old one forward with null, so existing calls behave identically. Null still goes as a null string, and a non-null value still goes with tDate as the placeholder type. Add(Object, bool?) treats null as false. Add(CacheArgument) appends straight to Arguments, so a caller-built argument gets its by-ref value read back into the same object. Add(ICacheObject, CacheConnection, bool) fills the missing by-ref variant. The CacheDate overload gets a default byRef of false, plus a long typeId twin that narrows to int.

Edge cases are mostly about overload resolution. A bool argument must still pick Add(Object, bool) over the nullable overload. The optional byRef on the CacheDate overloads must not make calls that used to compile become ambiguous. Calls passing two nulls, or an ICacheObject with a connection, probably need a check so they don't become ambiguous among the new three-argument overloads. The Convert.ToInt32 path will throw on a value that cannot be converted to an int, and I leave that as is.

Other code has to follow. Generated classes are moving from CacheType and CacheDbType constants to ClientTypeId and ClientObjTypeId. They should compile against these overloads, but I still need to look through the rest of the generated code. Tests should pin down the following. Disposing a signature leaves ReturnValue null. Each collection SetReturnType overload yields the same return-value object as SetColnReturnType. SetReturnType with a long matches the ClientTypeId call. Add(null, true) and Add(null, (bool?)null) both add a null string. A CacheArgument passed to Add is the same instance that lands in Arguments. A CacheDate added without byRef is passed by value.